The frame-selection method in the sprite code copies `this.moving` and `this.standing` into throwaway local lists before indexing them. This adds noise to a small method. Tidy it up so it reads directly off the fields, with exactly the same frame chosen for every state.

The method currently checks whether `standing` is null or empty. If it is, it aliases `this.moving` into a local `list`, takes `Calc.Mod(Calc.Floor(state.Frame), list.Count)` as the out index `f`, and returns that element. Otherwise it does the same through a second alias, `list2`, for `standing`. Neither alias does anything: each list is read once for its count and once for indexing. Nothing assigns to the fields in between, so reading the field directly gives the same result.

I'll drop both locals and use `this.moving` and `this.standing` inline. I'll keep the comment about `Calc.Mod` wrapping the floored counter, since it still explains the index. Behaviour stays as it is, including the fact that an empty `moving` list still reaches `Calc.Mod` with a zero count. A test should pin the fallback to `moving` when `standing` is null or empty, and the wrapped index, for example 7.6 with three frames giving 1.